Opening a link from this form does nothing useful: the URL is handed to RUNDLL32 on its own, so no browser opens. Links should open in the user's default handler. Separately, closing a workflow stage's sub-form leaves the old form object undisposed, so its resources linger.

The URL-opening helper starts a Process with FileName set to RUNDLL32.EXE and Arguments set to the bare url. RUNDLL32 expects a DLL name and entry point as its first argument, so a plain URL gives it nothing to run. I will prefix the arguments with "url.dll,FileProtocolHandler " so the URL goes to the shell's protocol handler, which opens the default browser. The Process object is then disposed right after Start. That only releases the local handle and does not end the launched program. A check should confirm that an http link really opens a browser window. URLs with spaces or quotes probably need a look, because the URL is joined into the arguments string without quoting.

In the switch on BusinessCore.CurLCXX.LCJD, each case only sets subForm_SCRY, subForm_BLJT or subForm_SCNB to null. The form being dropped is never disposed, so its window handle and controls stay alive until the finalizer runs. I will call Dispose with a null-conditional on each one before clearing the reference, because the field may already be null. It still needs a check whether these sub-forms are used after this point, or embedded somewhere that would touch them once disposed. A useful test switches stages back and forth and confirms each sub-form is recreated cleanly.